The canvas base class that every visual element, interactor and graph view depends on is called `DvB`. The name says nothing about what the class is. It shows up in constructor signatures, in the `Canvas` and `AnimationArea` properties, and in doc comments such as "a visual element on a DvB", so all of these are hard to read. The class should get a descriptive name that says it is an animated drawing canvas, used consistently everywhere. Behaviour must not change.

The canvas class is an abstract partial class. Its constructor takes an `ICanvasContainer` and an `AnimationController`. Many things hold or accept it: the element base `Dvu` and its subclasses (`Dvg`, `DvM`, `DHP`, `DHD`), the node base `DHg`, and the interactors (`CanvasInteractor`, `Dvj`). The interfaces `Dvl` and `DwD` and the graph view's `Graph` property use it too. The opaque name is the whole problem. Readers have to open the class to learn that it is the animated canvas. The surrounding members are already descriptive, such as `AnimationArea`, `animArea` and `ICanvasContainer`. I'm choosing `AnimatedCanvas` because that is what it is.

In this file the change is mechanical. The `DHP` constructor and both `DHD` constructors change their canvas parameter type, and the two `<see cref>` summaries now point at the new name. I'm keeping the other opaque names (`DvO`, `DvY`, `Dvu`) as they are. Renaming everything at once would bloat the change and make it harder to review. This is one focused rename.

The class is partial, so every part declaration has to be renamed together, or the compiler will quietly produce two separate classes. I also need to update the constructor name, the fields and locals in `Dvu`, `Dvg` and `DvM`, and the cast in `MagnifierAdorner`. Doc `cref`s need the same treatment, because stale ones only produce warnings. Reflection, serialization, or XAML that refers to the type by name still needs a look. There is no runtime logic to test. A clean build with no unresolved references is the main check, along with the existing suites passing unchanged.